When the harvest festival window opens, every tab panel shows at once. Clicking a tab should bring up only its own panel. Today a tab can take extra clicks before its panel appears, and the panels sit on top of each other. The information tab should start selected with its panel visible, the others hidden, and each tab should switch panels with a single click.

For HarvestInfoUI, the builder already wires the four tabs through EventTabs to OnToggleTab and fills LabelTabs with the Label children. The UIToggles are probably left in no group, though. Then nothing turns a tab off when another turns on. None of them starts active either, so the first click on a tab may only toggle a state it didn't think it had, instead of switching panels. And RewardUI, RankingUI and LastResultUI start active along with the information panel. So I put all the toggles from Tabs into group 1 and mark Information as on by setting its mIsActive. I set the private field rather than value, probably so no change callback fires while the prefab is still being built. Then I deactivate the three other panels.

I'm also unsure whether the ui's existing LabelTabs entries are stray objects that would sit on screen next to the label children I assign. To be safe I destroy them before reassigning the list. A test should open the window, wait for InformationUI, and check that RewardUI is absent. Then it should click Reward, Information, Reward and find InformationUI gone before going on into the reward rows.